The pipe client and the pipe server each decide for themselves whether the pipe runs in message mode or in byte mode. On Mono, byte mode puts a 4-byte length before each message. Each of them also builds that length-prefixed frame on its own. The two copies of the platform check and the framing must stay in step. If they drift, one side sends frames the other cannot read. I want a single definition of the transmission mode and of the framing of an outgoing message, so that client and server cannot disagree. What goes over the wire must not change.

Today the client and the server each hold a private static `MessageMode` flag. Both set it by comparing `Environment.OSVersion.Platform` with `PlatformID.Win32NT`. The client uses the flag to switch `Pipe.ReadMode` to Message after `Connect`. In byte mode it prefixes each outgoing WireMsg with `BitConverter.GetBytes(length)`. In `ReadMessage` it loops until `IsMessageComplete`, or until at least 4 bytes plus the length-prefixed count have arrived, and then strips those 4 bytes. The server uses its own copy to pick the transmission mode when it constructs the `NamedPipeServerStream`. It applies the same prefix when sending and branches on it in its read callback. Nothing ties these copies together except the matching comment. An edit to one side alone would break the protocol without any error.

I plan a small internal static class that both sides share. It holds one readonly `Message` bool, computed once the same way as today, and a `Frame` method that returns either the message unchanged or the length followed by the message. Both `Write` paths call `Frame`. Every place that now reads `MessageMode` reads the shared flag. The read side stays in each class: the client loops synchronously and the server collects bytes in a callback, so a shared reader does not fit well. The client's byte-mode read condition and its Skip(4) stay as they are.

The behaviour must stay byte-for-byte identical. A test should check that `Frame` returns its input unchanged when `Message` is true. When it is false, the result should be the 4-byte length (native byte order, as now) followed by the payload. A round trip from client to server and back should still work in whichever mode the platform picks. I will make sure neither class still declares its own flag.